Once the research route for a troop specialty is complete, the "定位下一项" button jumps to the tree's general next item, ignoring the tech that specialty actually needs. It should point toward that requirement instead. The reserve panel also needs its text rows drawn on a fixed grid in the paper styles so the panel builds and lays out consistently.

When plan.Next is null and plan.Missing is 0, the code falls back to TechnologyTree.Next(nation). That picks a next item with no regard to the specialty this panel is about. The button is then hidden when the target is null or equals the tech already shown. I want the fallback to take the specialty's requirement, so I pass TroopCatalog.RequiredTech(specialty) as a second argument. The tech panel elsewhere gets the same treatment with its specialtyNeed. The two-argument overload of Next needs checking for a null or already-known requirement. It should then behave like the old general pick. A test should pin down that the fallback target follows the required tech and that the button stays hidden when the target is the node itself.

In the reserve view, rows are drawn with EconomyLine at scattered rects. I am adding a local Line(row, s, title) that puts row n at y 16 + n*31, 30 high and x wide, using _paperHeading for titles and _paperBody otherwise. Rows 5 and 6 hold the buttons, so text calls must avoid those indices. The row content that follows probably calls Line, and each call still needs checking against this signature. The transport panel defines its own Line that takes a pixel y, so the two helpers must stay local to their methods.